When a per-call field zone is set through SetRuntimeParameter on an "Unknown" form project, the zone ends up on the wrong operator. It should go to the box search field, as in project creation. Otherwise runtime zones disagree with the layout built by CreateProject and recognition looks in the wrong place.

Right now SetRuntimeParameter takes the first reco operator under the "Unknown" form, casts it to BoxReadField, and passes its Zone to RsoHelper.SetRecoStarFieldZone. The doc comment admits this depends on an assumption about operator order. I believe CreateProject puts the field zone on the box search field, which is the form's FieldRegistration, and the read zone is relative to that. So writing the absolute field zone onto the read field likely misplaces it, and if index 0 is not a BoxReadField the `as` cast gives null.

I will take FieldRegistration from FormRecoOperator("Unknown"), cast it to BoxSearchField, and set its Zone. This matches CreateProject and leaves the relative read zone alone. It also no longer depends on operator index. A test should check that after the call, the search field zone matches the description and the read zone keeps its relative value. I still need to check CreateProject and the other files involved to confirm they agree.